The Occupancy Analysis Graph T/O Wise report's chart row for a ticked tour operator does not show the operator's name. The first night's room count sits where the name belongs, so the series is unlabelled and the nights are shifted by one. The chart's data should carry the operator's name first, followed by each booked night's room count, so the graph reads correctly.

When the T/O-wise graphs fill the chart's DataSet, the code takes a new row from ds.Tables(0) and writes Val(dataread.GetValue(1)) into newRow(i) for each record, starting with i = 0. Column 0 is the label column, so the first night's value overwrites the place where the operator's name belongs, and every later night lands one column early. The fix is to start i at 1 and put the operator's name into column 0. I get the name by walking lstOperators.Items and picking the item whose SubItems(1) value equals Toid, which is the id already passed to spToRoomStatusTest. I could carry the name along with Toid instead, but the list already holds both, so a lookup is enough. If no item matches, column 0 stays empty. The same switch with i = 1 also applies to "Room Nights Analysis Graph T/O Wise", which shares this branch.

In the other part of the form, the loop resets Values to "" on each pass but leaves FinalValueas alone, so its text probably carries over into the next pass. It needs the same reset. The test currently reads a private "values" field through reflection and only checks that there is one row. I want it to read the chart's DataSource DataSet, take Tables(0).Rows(0).ItemArray, and assert that it equals "Test Tours" followed by 1 and 1. That pins down the name and each night's count. I still need to confirm that the column types make those counts compare equal to integer 1.